The reserve cut-in loader ignores the order it is handed. It decides whether to show the reserve cut-in, and which girl's animation and name to load, from the cinema's stored order instead. When the two differ, the wrong girl's cut-in or name appears, or nothing appears. It should follow the order passed in.

CutinLoadReserve takes a CinemaOrder parameter named order, but the body never uses it. It reads mOrder.IsReserve to decide whether to act, mOrder.ReserveUnit.Girl.GID to pick the AE and atlas paths, and mOrder.ReserveUnit.Girl.Name for the relief base's "GirlsName" text. If a caller preloads the reserve cut-in for an order before mOrder has been set to it, the check and the data come from a stale or unrelated order. mOrder might even be null at that point; whether it can be still needs a look. The fix is to read all three from the order parameter. The other option, dropping the parameter and keeping mOrder, would change the method's contract, and it would not fix callers that pass a different order than the current one.

Nothing else in the method changes. The trigger string, the mAe slot, and the need for Init to have filled mBaseAe stay the same. A test should call CutinLoadReserve with a reserve order while mOrder holds a different or non-reserve order. It should check that the requested AE and the GirlsName text match the passed order's reserve girl, and that a non-reserve order loads nothing.